Three enemy behaviours are wrong and need to be fixed and covered by tests. A stealth tracker that dies while visible comes back from its pool still looking shown, instead of starting hidden and fading in again. Vigilance cameras in the final stage's phase B that appear with the player already in their view never react: no spawner boxes, no shots. A vigilance camera's sweep eases the wrong way in one direction: it should leave a limit fast and slow down approaching the next limit, both ways. Pooled enemies must behave the same on every reuse.

The stealth tracker's `resetStats` writes 0.85 straight into the material's `_Cutoff`, but it leaves the `visibility` field alone. When a tracker dies while shown, `visibility` probably still holds the low, shown value. After the pool hands the tracker out again, the update that drives the cutoff from `visibility` probably pulls it back to "shown" at once. I'll set `visibility` to 0.85 in the reset and write the material from it, so the field and the shader agree from the first frame. The same class also stops its damage flash with `StopCoroutine(centerDamageAnimationCoroutine(invencibilityTime))`. That builds a fresh enumerator and stops nothing. I'll start and stop it by name instead, so a running flash really ends when a new hit comes in and can't leave the material in a stale state.

For the vigilance camera, the cause is ordering. `viewCollider` is switched on in `resetStats` and again at the start of the appear coroutine, long before `alive` is set true. If the player is already inside the view when the camera grows, the trigger enter fires while the camera is not alive and is probably ignored. The player never leaves, so no later enter comes. I'll keep the view collider off through the reset and the grow, and enable it only after `alive` and `rotate` are set. Enabling it then produces a fresh enter with the player inside. I prefer this to polling for overlaps or re-checking the player on becoming alive, because the existing trigger path keeps working unchanged.

The sweep easing fault is in the coroutine that turns toward `minRotationAngle`. It evaluates `rotationSmoothCurve` at `DeltaAngle(current, maxRotationAngle) / rotationAngle`, which is the distance from the limit it leaves. That distance grows as the camera moves, which mirrors the intended ease: slow leaving, fast arriving. It should instead use the remaining distance to the target, `DeltaAngle(minRotationAngle, current)`, like the other direction presumably does. While in the file, I'll fix the blend-shape reset: after animating shape 2 it zeroes shape 0, leaving shape 2 stuck at full weight.

On the test side, the pointer-enemy test already has an inline sequence. It waits for the body to go inactive, pulls from the pool up to four times until the same object returns, places it and calls `onSpawn`. The tracker test needs the same thing, so I'll lift it into a shared `Reuse` helper that takes the enemy, its pool kind and a spawn point.

The tracker test starts a run with only a stealth tracker, runs a second, and checks that the cutoff is below 0.4. It then sets `Alive = false` and reuses the tracker 15 units to the player's right. It asserts the cutoff is above 0.8 right after spawn and below 0.4 a second later. For the cameras, a helper starts a run and deactivates the active stages. It detaches the final stage's `levelB`, puts the player at a chosen point, activates the level and returns its cameras.

With the player at the origin, the test runs up to ten seconds waiting for the player to die. It then checks for eight alive `CameraTrackerSpawnerBox` and at least one active `BulletMachineGunBoss`. The sweep test puts the player at (20,0,20), presumably out of view, and sets a rising curve from 0.25 to 1. It records per-frame turn, split by direction and by whether the camera is nearing home or moving away from it. It requires the mean leaving step to exceed 1.5 times the nearing step in both directions, with the player still alive and no logged errors.